On the trip extension page, the available credit is loaded only the first time the page appears. If the renter tops up and comes back, the page still shows the old balance and can still warn about insufficient pocket money. The balance and that warning should follow the top-up.

Today the page's appearing handler builds a list of tasks. GetAvailablePocketCreditAsync and GetUserProfile run only while IsFirstLoad is true. Extension options are reloaded on every appearance. So after a top-up, LorbeTraCredit and AvailableCredit stay stale. AvailableCredit is computed as LorbeTraCredit minus the rounded declaimed deposits, clamped at 0. Even once the credit is fresh, the pocket-enough state is never re-evaluated, because CheckPocketEnough is not called after AvailableCredit changes.

I'll move the credit fetch out of the first-load branch and keep the profile one-time, since the profile doesn't change with a top-up. Right after AvailableCredit is set I'll call CheckPocketEnough, so the warning clears or appears with the new value. I should check that CheckPocketEnough doesn't depend on the options loaded in parallel, and behaves sensibly if they aren't loaded yet. A test should raise the user's credit, go back to the page after the "cannot be extended" prompt, and expect the new balance with no "Not enough pocket money" message.